The entity classes in FenriBex.BusinessEntities report a property change every time a setter runs, even when the new value is the same as the current one. This covers key properties such as ad_workflow_id, ad_role_id and ad_language. As a result, simply assigning an unchanged value marks the entity as modified and fires change notifications, which can lead to needless updates or to errors on key properties. Setters should only report and store a change when the value actually differs. This should hold across all the generated entity classes.

Right now each scalar setter unconditionally calls ReportPropertyChanging, assigns the backing field through StructuralObject.SetValidValue, and then calls ReportPropertyChanged. So reassigning the current value of ad_workflow_id, ad_role_id or ad_language looks, to the change tracker and to any listeners, exactly like a real edit. For properties that are part of an entity key this matters more, because the object context probably treats any reported change to a key member of a tracked entity as an attempt to modify the key. Code that copies values back onto an entity, or a binding layer that writes unchanged values, would then trip over that.

The smallest fix is a guard at the top of each setter: compare the backing field with the incoming value, and skip the whole changing, assign and changed sequence when they are equal. I prefer this over filtering inside a shared helper or in the change-notification handlers. The other entity files follow this same per-setter pattern for ad_window_id, ad_column_id, ad_table_id, accesstyperule and others, and keeping every setter uniform is easier to review. For Int32 the comparison is plain value equality. For String, != in C# compares contents, not references, so an equal string with a different reference is still treated as unchanged. Null against null counts as equal, and null against a value counts as a change. That change still goes through SetValidValue(value, false), which keeps rejecting null as before.

A test should assign each guarded property its current value and check two things: no PropertyChanging or PropertyChanged events fire, and the entity state stays Unchanged. It should also assign a different value and check that both events still fire and the field updates. A test that assigns null to ad_language should still see the existing rejection.